In the TLS server authentication setup, the local variable that holds the authentication task is misspelled "AuthenicateTask". It should read correctly so the code is easier to read and search. This is a cleanup only, and the behavior must stay exactly the same.

The method builds a task from ApplicationStream.AuthenticateAsServerAsync. If TlsProtocols is 0, it passes only the certificate. Otherwise it passes the certificate, false, the value cast to SslProtocols, and false. The task is then stored in ApplicationStreamAuthenticateTask, and a continuation is attached that calls NotifyAsyncCompletion. The only problem is the local's name, "AuthenicateTask", which is missing a "t". Anyone searching for "Authenticate" would miss it, and it looks careless next to the correctly spelled field.

I'm renaming just this local to AuthenticateTask at its declaration and at each use: both branches of the protocol check, the assignment to the field, and the continuation. The variable is local to the method, so no callers or other files are affected, and there is no public surface or serialized name to keep compatible with. There are no edge cases and no logic change. A compile is the main check, and the existing handshake tests, if there are any, should pass unchanged.